The BlaynMail searcher still writes its per-entry debug dump of search results through its own WriteLog call with VerboseLevel, unlike the shared logging the rest of the code uses. These lines should go through the common logger at debug level, tagged with a source under AboutBlaynMail.BlaynMailSearcher, so they can be filtered with everything else. The searcher must also still build against the current return type of GetKeyValue.

Both Query and QueryXZ walk the search response after the search call. For each entry index i they log "BlaynMailSearcher -->  entry= {i}", then log every key value of the entry from GetKeyValue(j). In Query this runs only when response is not null, and the export after it runs either way. Both methods use WriteLog with VerboseLevel.Debug, so these messages carry no source and sit outside the shared LogWriter. I will replace each call with LogWriter.Write using LogLevel.Debug, the same message text, and a source string under AboutBlaynMail.BlaynMailSearcher. The loop shape, the null guard in Query and the export that follows stay as they are.

GetKeyValue(j) is assigned straight to a string today. That probably no longer matches the type it returns, so I will call ToString() on the result before logging it. This is simpler than changing the type of the local variable, and a debug line only needs text. One edge case needs a look: if GetKeyValue can return null, ToString() will throw where the old string assignment did not. I am not changing the search, paging or export, so a test only needs to check two things. First, a response with several entries produces one entry line and one line per key value at debug level under the searcher's source. Second, a null response in Query still reaches the export.